Several locals in the sales-invoice update path have names that do not match what they hold. The set of invoices to notify about after commit is called modifiedCargos and its loop variable is cargo. The lists of existing document and invoice codes are repr, reprRec and reprPay. The person created for the deductions customer is proPerson. These names mislead anyone reading or debugging the invoice-editing flow. I want the names to say what each value actually is, with no change to behaviour. The same kind of clean-up is happening in other services.

The update method in SalesInvoiceService works out the next daily receipt and payment counters. It does this by loading every FinancialTransactions DocumentCode that starts with a prefix from GetDailyCodeSearchPrefix(4) and GetDailyCodeSearchPrefix(5), with query filters ignored. It then parses the last financeCodeDigits characters and takes the maximum plus one. In two other places it does the same for SalesInvoices.InvoiceCode with prefix 3, parsing everything after the prefix. The lists holding those codes are named repr, reprRec and reprPay. The names say nothing about their content, so I plan to call them existingReceiptCodes, existingPaymentCodes and existingInvoiceCodes.

The larger problem is modifiedCargos. It is declared as a HashSet<SalesInvoice> and filled with targetInvoice. After transaction.CommitAsync it is iterated to send an "InvoiceExternallyUpdated" SystemEvent through _appNotificationService.SendToAllAsync carrying each element's Id. So it holds invoices, not cargos. A reader could easily think cargo ids are being broadcast. Cargo items are locked nearby through LockCargoItemsAsync, which makes the mix-up more likely. I will rename it modifiedInvoices and the loop variable modifiedInvoice. In the deductions branch, proPerson is the Person looked up by deductionsLegacyId, or created with deductionsTitle. deductionsPerson names it after that role.

I'm keeping this a pure rename rather than also pulling the repeated "max code plus one" logic into a helper. That logic appears at least four times here. A helper would be reasonable, but it would mix a behavioural refactor into a naming pass, and the two invoice-code sites and the finance-code sites parse differently. One takes the suffix of fixed length financeCodeDigits, the other everything after prefixStr.Length. I don't want to blur that difference without a separate look. I also leave the query shapes, the IgnoreQueryFilters calls and the counter formatting with D{invoiceRules.CodeDigits} exactly as they are.

Scope is a concern with these renames. existingInvoiceCodes is declared in two separate blocks, one in the branch that builds a new target invoice and one in the deductions branch. Each sits in its own nested scope, like the repr it replaces, so reusing the name is fine as long as neither block encloses the other. I should confirm that with the compiler. The finance-code locals live at the method's outer level, so their new names must not clash with anything else declared later in the method. modifiedInvoices must not collide with other locals either. I'll check by building, since C# rejects a local that shadows another in an enclosing scope.

Other services get the same treatment. In BankStatementService, llSalesInvoices actually holds POS FinancialTransactions, and driverCrMRequestName is a freight request's driver name. Elsewhere a removed-payments loop uses man, a cargo-item lookup uses inb, a settings JSON is called workerSyncVersionsJson though it reads Legacy.SystemCodes, and a boolean is named shouldDecoupleAndLinkEngine. Each rename stays local to its own method. None of these are public members, so no callers outside the method need updating.

Since behaviour must not move, the useful tests are regression checks. Editing a saved invoice should still assign the next receipt and payment document codes from the existing daily maximum, or 1 when none exist. Newly created split or deductions invoices should still get the next daily invoice code. After a successful commit, exactly one InvoiceExternallyUpdated notification should go out per distinct modified invoice, carrying that invoice's Id.